When the online monitoring screen is started, the online machine runs its loop on the UI thread and pumps messages itself. The form can only respond through that pumping, and stopping or closing it while the loop runs is fragile. Re-enabling the buttons after a stop also ignores the operator's permission group, so an operator without the "Consultar" right on Monitoramento gets the Start button back. The screen should stay responsive while monitoring runs and shut down cleanly when closed. Start should only ever be enabled for operators who are allowed to use it.

Today Iniciar calls Habilitar(true) and then runs controlador.IniciarMaquina() directly. That call only returns once the machine is stopped with Ativa = false, and the summary comment says the machine calls Application.DoEvents itself. So the whole form lives inside a re-entrant message pump. Closing the form while it runs goes through that pump and comes back into Iniciar afterwards, which is why the `!IsDisposed` check exists. Separately, Habilitar sets btoIniciar.Enabled = !ativo. The permission check in the constructor only sets the button once, so any stop re-enables Start no matter what the permission group said.

The fix for responsiveness is to run IniciarMaquina on its own thread. It is a background thread with a name, so it does not keep the process alive and is easy to spot in the debugger. When the loop ends, the thread marshals Habilitar(false) back with BeginInvoke. I am not moving the notification path onto a timer or a BackgroundWorker. Notificar already checks InvokeRequired and re-posts itself, so events raised from a worker thread are handled. A plain Thread matches the blocking, loop-until-flag shape of IniciarMaquina best.

The edge cases are all about closing. If the form's handle is gone, BeginInvoke throws InvalidOperationException. That can happen both in the end-of-loop callback and in Notificar, so I swallow that exception in both places. It means "nobody to update", not an error. On close I still set controlador.Ativa = false. Then I join the thread with a bounded 5000 ms wait, so the machine gets a chance to finish and a hung device cannot freeze shutdown forever, and only then unsubscribe from OnNotificaEvento. A leftover race is that the thread's final Habilitar(false) may be queued while the form is closing. The Join covers the normal path, and the catch covers the rest.

For the permission problem I keep the result of permissoes.Monitoramento.Consultar in a field, podeIniciar, that defaults to true so operators with no group keep today's behaviour. Habilitar then enables Start only when the screen is idle and podeIniciar holds. The constructor uses the same field, so both places agree.

A test should check that a stop leaves Start disabled when podeIniciar is false, and that closing the form during a run returns without throwing. It should also check that events raised off the UI thread still land in gridEventos. The related test around PRIRARIX_CARTOES now also deletes its temporary cartoes file in its cleanup block, so repeated runs do not leave files behind.